Constants and Dic.TypeValue in Common are being reorganised so they are no longer plain namespaces. Every consumer, including this print factory, must keep compiling and keep using their members unqualified. Behaviour must not change; the aim is a project that still builds.

This print factory pulls in NorlaDor.Alromex.Checkup2.Common.Constants and Common.Dic.TypeValue with ordinary namespace usings. Its body refers to their members without a prefix. Once those two become classes, probably static ones holding nested enums and constants, a namespace using for them no longer resolves and the file fails to build. The many other files that import Constants the same way have the identical problem, and any remaining importers still need a look. Rewriting every call site as Constants.X or TypeValue.Y would touch far more lines than switching each import to a using static directive. That keeps nested types and static members in scope exactly as before.

One risk is that a using static directive can create ambiguity. A nested type or member name inside Constants or TypeValue might collide with something imported from Common, Common.Helper or Business.Util. I need to watch the build for ambiguous-reference errors. There is no runtime behaviour to test. The check is that the whole solution compiles and that print output from this factory is unchanged.